When a transform's status arrives after its terminal status (Completed, Cancelled or Error), the later status overwrites the stored one. The validation result can then report the wrong state for a transform that has already finished. Once a terminal status is recorded for the transform, it should stay.

Today, inside the lock, TransformStatusChange assigns every matching status to _transformStatus without any check. The existing comment states that the last status received wins, even after the terminal signal. The method still goes on to recognise Completed, Cancelled and Error as terminal and probably signals the waiter at that point. So a Started that is delivered late can replace Completed before the waiter reads _transformStatus. WaitForResult then probably builds its result from a non-terminal status. The fix belongs in the assignment itself. Under the lock, I read the stored status, and if it is already one of the three terminal values I keep it. Otherwise I overwrite it as before.

There are edge cases to cover. A null stored value must still accept the first status. Non-terminal statuses must still replace each other. The terminal-signal check that follows the assignment stays as it is. The comment needs rewording to match the new behaviour. A test should send Completed and then Started for the same transform hash, and assert that WaitForResult returns ValidateTransformStatus.Completed with a null Error.